Saving meeting-wide speech time settings with a target id of "0" fails or hits the wrong record: the setter treats "0" as an agenda item id, while the getter treats "0" as the meeting-wide defaults. The setter should treat "0" the same way, so round-tripping works.

In the setter, for a Meeting or AgendaItem target, only a null targetId loads the meeting-wide AgendaItemSpeechTimeSettings through _coCoSService.GetAgendaItemSpeechTimeSettings(Int32.Parse(meetingId)). The existing comment says the getter accepts both null and "0" as "meeting defaults", but here "0" drops into the item-id path. A client that reads defaults with "0" and writes them back with the same id therefore ends up trying to update an agenda item numbered 0. That item probably doesn't exist.

The fix is to widen the condition to `targetId == null || targetId == "0"` and update the comment to match. I compare strings exactly rather than parsing, because the getter is described as keying on "0". Whether it would also accept forms like "00" is worth a look, but that is outside this change. The VotingSession default branch still throws. A test should set settings with "0" and check that the meeting-wide defaults change. A second test should confirm that a real item id still updates only that item.